The Read method in the serial communication wrapper reports success even when fewer bytes than requested have arrived. Callers then treat a partly filled buffer as a complete message. Read should succeed only once all the requested bytes are in, and a timeout before that should report failure.

Right now Read makes a single call to m_serialPort.Read(arrDataBytes, 0, nByteCount) and throws away the count it returns. SerialPort.Read can return as soon as some bytes are available, so a frame that arrives in pieces fills only part of the buffer. Read still reports success, and the rest of the buffer keeps stale data. That is what the current doc comment admits. I want to loop: keep a running total and keep reading into the buffer at that offset, asking for the bytes still missing, until the total reaches nByteCount. A timeout on any of those reads throws, and the existing catch already turns that into ReadFailed. So I do not need separate failure handling, and a partial read followed by a stall becomes a failure instead of a quiet success. I also update the doc comment to say this.

One edge case: if nByteCount is zero, the loop never runs and Read succeeds, which seems fine. I am relying on SerialPort.Read blocking or throwing, not returning 0. If it could return 0, the loop would spin, and that is probably worth checking. A test should deliver a frame in chunks and check that the whole buffer is filled. A second test should send fewer bytes than asked and check that Read returns ReadFailed.